The caravan merchant's trade offer loses two things on its way to the player. An enchanted item arrives as a plain one, so the trade window cannot show its rarity. The merchant also behaves as if his coins never run out, so players can sell him far more than he could actually pay for. I want each offered item to carry its enchantment rarity, shown with a rarity name in Russian and English and a colour. I want the offer to say how much the merchant can pay out, so the number of packs a player can trade respects that limit.

Right now the state RPC handler reads a key and then the offer, via CaravanOffer.Read with the named arguments buyWanted and sellWanted. It then drops an offer meant for another caravan key and keeps one that arrives before the first state. The offer's wire format has no field for an item's enchantment and no field for the merchant's money. Nothing on the receiving side can tell a magic item from a plain one with the same prefab and tier, or know when the merchant cannot afford a sale.

I want the offer types in this file, next to CaravanNet, so the format and its reader sit together. OfferLine keeps the fields it needs: prefab, tier, pack size, price per pack and packs left. It gains a Magic rarity index, with -1 meaning plain. CaravanOffer keeps its Goods and Wants lists and gains a Purse, with -1 meaning no limit. Read takes withMagic and withPurse, so the same reader can parse a package written without those fields. Missing values then fall back to -1, the "plain" and "unlimited" meanings. That looks more useful than the current buyWanted/sellWanted pair, whose meaning I would probably fold away. The one call site in the handler passes both new flags as true, because the sender will always write both fields.

The affordable pack count belongs on the offer and not in the UI. With a purse it is the smaller of packs left and purse divided by price. Without a purse it is just packs left. Price is floored at 1 with Mathf.Max so a free line cannot divide by zero. Integer division already rounds down, so a purse smaller than one pack's price gives zero. RarityName returns an empty string for a plain line. Otherwise it indexes the Russian and English tables, clamped with Mathf.Min to the last entry, so an unexpectedly high rarity still shows "Ancient" instead of throwing. The colour table has the same six entries, so the UI can clamp it the same way.

A few things still need a look. The host side that builds and sends the offer must set Magic and Purse, and write them in the same order Read expects: each line's prefab string and five ints, then the lists, then the purse last. The host must also take coins out of the purse when it buys from a player. Otherwise the limit means nothing. Whatever computes the amount to pay should use Affordable, not Left, on both ends, so client and host agree. The trade window code should use RarityName and RarityColor where it lists goods.

A test should write an offer with magic lines and a set purse, read it back, and check every field survives. Reading with withMagic and withPurse false on a package that never had them must give -1 for both. It should also pin Affordable in three cases: with no purse, with a purse below one price, and with a price of zero. Last, it should check that a Magic value beyond the tables still yields the last rarity name.